The self-check script no longer compiles against the current App and Core code. Two spots are affected. The reviewed form-colour callback handed to FormCostWindow calls a map-applying method on the host that has since been renamed. The cost-estimate check builds its StockProfile with a grain direction value that no longer exists. Both calls need updating so the form-charge, Undo/Redo and estimate checks build and run again.

The checks define ApplyReviewedFormColours, which FormCostWindow receives as its apply callback. The comment says it should run only on ApplyChoices, the step that saves costs and adds Undo history. Right now it forwards to ApplyFormColourMap, but the host's method is now named ApplyFormColours, so the script fails to compile. I will point the callback at ApplyFormColours and keep the expression-bodied one-liner, so the checks still go through the same host path the window uses. I should still confirm that ApplyFormColours takes a FormColourMap and is the method that records the Undo step. If it is, the "saves one explicit Undoable change" check keeps meaning what it says.

The estimate check builds a 210 × 297 StockProfile passed with GrainDirection.LongGrain, and that member has apparently been replaced. I will use GrainDirection.AlongHeight, which probably describes the same orientation for a portrait sheet. It needs checking against the enum, but grain should not affect the asserted figures anyway. Those figures are 4 clicks, 0 mono impressions and 40 colour impressions, with all four forms charged colour. After the edit I will run the whole check script so the Undo/Redo restore sequence after the estimate is exercised too.